On the VR500 board, a register write addressed to one LDO regulator also changes the control register of the other LDO panels, because every panel accepts every LDO control-register write. Each panel should track only its own register so the displayed state stays correct.

Today the Register_Write handler in PF0100_FunC1 sets Control_Register for any of registers 108 through 113, whatever supply the panel represents. On the PF0100 the VGEN supplies map one-to-one onto 108 to 113. The VR500 LDOs are offset by one, so LDO1 sits at 109 and LDO2 at 110. Since there is no filter, a write to 0x6D (LDO1) also overwrites LDO2's cached value. I will gate each case on _SUPPLY_NAME so that it matches both naming schemes. I prefer that over computing an index because the VGEN and LDO numbering differ, and keeping the switch explicit keeps the map easy to read. The supply names probably have to match exactly as the panels are configured, so that is worth checking.

For the test, I extend the existing LDO1 test. I get the VR500_LDO2 panel, write 0x04 to 0x6D, and assert that its Control_Register has not changed. That pins the cross-talk regression without depending on LDO2's initial value.